When the STK probe fails with an exception, the provider stays in a "waiting for STK result" state, so later device notifications are misread instead of going through the normal parser. Flash writes can also inherit a frame-latency delay from an earlier write, and leave one behind after finishing. Both should start and end cleanly.

The probe method's catch block returns false but leaves `_waitingSTKResult` set. Any notification that arrives afterwards is probably still routed to STK result handling, so a single failed probe spoils all later traffic on the connection. The smallest fix is to null `_waitingSTKResult` in that catch before returning false. I could move the reset into a finally block, but the success path probably needs that field while the result comes back, so I keep the reset on the failure path. How the success path clears it still needs a look.

`deviceDelayForTrameLattency` is probably adjusted while flash pages go out. Nothing resets it, so one write's delay carries into the next and into traffic that follows. I reset it to zero when `_writeFlashModeCurrentSequenceNumber` is reset and again after the success message. If a write throws partway, the final reset is skipped, but the next write's opening reset still covers that. Tests should check three things: a normal notification after a probe exception is parsed normally, consecutive flash writes both start with zero delay, and the delay is zero after a write completes.